With option 41 (using named cells in column dropdowns) checked, a dropdown spec such as B2 should read that cell of the sheet. Instead it is looked up as a transaction heading, and when no heading is named B2 the lookup stops there, so the cell is never read. Named-cell dropdowns are unusable for short cell-style references like this.

The heading test reads: a "<" prefix, or option 41 unchecked and longer than two characters and not numeric, or first character not a digit and last character a digit. AndAlso binds tighter than OrElse, so the last clause stands outside the option-41 check. A spec like B2 is two characters long, so only that last clause matches it, and it matches whatever option 41 says. The call then takes the heading branch. It fails with "No Trns Hdr" if hdrUCFlds is Nothing, and the existing comment says it ends there when no heading is named B2. Either way it never reaches the cell handling further down.

The fix is to put the option-41 check over both alternatives. A "<" prefix then always means a heading. With option 41 unchecked, a non-numeric name longer than two characters, or one that starts with a non-digit and ends with a digit, still means a heading. With it checked, such specs fall through to be read as a cell or name. I only regroup the parentheses so the unchecked behaviour stays as it is, and I rewrite the comment to describe the intended rule. The test should check option 41, set a dropdown to B2, open a sheet whose B2 holds a known value such as "Widget", and assert that GetIfThereEither returns that value. It must clear option 41 afterwards.